The Reports tab keeps its course and personnel lists in data shared by every ReportUserControl in the process. A second Reports tab, or a test that builds one, picks up lists loaded earlier and goes stale once courses or people are added. Each Reports tab should load and own its own lists, so previews reflect the current data.

Right now `personnel` and `courses` in ReportUserControl are static fields. Every instance shares them, and once any tab fills them they are never reloaded. The preview test has to work around this: it reaches in by reflection, saves the two static caches, nulls them so its tab starts empty, and restores them in `finally`. That dependence on private static state is brittle. It also shows the real problem, which is that a new tab cannot trust what it inherits. `groups`, `categories` and `jobfunctions` are already per-instance fields, so making these two instance fields as well is the consistent fix. Keeping them static and adding a reset or refresh hook would leave the hidden coupling in place.

Once the caches are per instance, the test no longer needs reflection. Its `finally` only has to detach the tab. To make the test meaningful, it should add a course and a person after the form is shown and before it reads the list. It then previews every listed report on the chosen paper. That pins down that a fresh tab works with the data present when it runs and does not depend on what another tab loaded earlier.